The storage pane opens with an empty materials grid because its lab view model is never loaded first. Edits made there are also lost, since nothing is stored until the model has loaded once. A pane whose DataContext is not a lab model fails outright instead of falling back to a fresh one. Opening the pane should load the data and show it without freezing the UI.

Right now PaneStorage_Loaded casts DataContext with CType. A DataContext of some other type therefore throws before SafeSetup's Try ever runs. Nothing at all gives Nothing, and SafeSetup then makes a new LabsV. Either way, SafeSetup goes straight to ViewMaterialsGrid without calling LabsV.LoadAll. That method is private, and per its own comment, dbx is only created on first use. Until then every CollectionChanged handler does nothing, so the grid is filled from an unloaded model and edits are silently dropped. LabsV.LoadAll has to become public so the pane can call it.

LoadAll already runs its work through Task.Run and returns a Task. I'd rather await it than block on its result from the UI thread, which could freeze or deadlock. That means SafeSetup becomes an Async function returning Task(Of Boolean), and the Loaded handler becomes Async Sub so it can await SafeSetup. Switching CType to TryCast lets a wrong-typed DataContext fall into the existing "make a new LabsV" branch. The await sits inside the Try, so a load failure should still end in the catch path. The FirstTime guard keeps repeated Loaded events from loading twice.

A test should open the pane with no DataContext, with a foreign object, and with a LabsV, and check each time that the grid shows loaded materials. It should also check that a failing load leads SafeSetup to return False.